In the lookup picker grid in FA.Form, columns size themselves to fit every cell's contents. This makes long lists slow to lay out and gives uneven widths. Date columns also show their raw default format, time part included. Columns should start at a fixed, sensible width, and dates should read as day/month/year.

Today the lookup form loops over the requested column names. It skips any that the view's table does not contain, and adds a DataGridViewTextBoxColumn for each of the rest with AutoSizeMode set to AllCells. That mode makes the grid measure every cell whenever it lays out the column, which probably gets expensive on big lookup tables, and the widths then depend on the data. DateTime values are shown with no format, so the time part appears too.

I'll build each column into a local variable first. I give it a fixed Width of 110 in place of the auto-size mode, so the user can still widen it by hand. Then I check view.Table.Columns[col].DataType, and when it is System.DateTime I set DefaultCellStyle.Format to "dd/MM/yyyy" before adding the column. Other types keep the default formatting. A test should pin down that every column has width 110 and that only DateTime columns carry the date format.